The scripted host cannot reach most shop items. Lists such as the shape shop hold many children with the same name, so the hierarchy paths the host prints look identical and tapping one always hits whichever the engine finds first. There is also no way to scroll a vertical list to bring items lower down into view. Both are needed before the shop tests can buy a given shape, hat, world or upgrade. Printed paths should name one object exactly and be tappable as printed. The command line should accept "scroll DY".

Right now PathOf joins the plain names of a transform and its ancestors with "/", and Tap resolves a path by handing the whole string to EngineHost.Find. When a parent has several children called, say, "categoryBG", or holds repeated item instances, every one of them prints the same path. Tap then always resolves it to a single one of them. The shop tests look up an item by the text it shows, take its path from that line and tap it, so an ambiguous path makes them buy the wrong thing. Probably that line comes from PathOf.

The fix is to make each step of a path carry an ordinal. Step counts how many earlier siblings share the object's name and appends "#n" only when n is above zero. That keeps every path that was already unique unchanged, including the ones existing tests and scripts type by hand. A matching Find walks the path. It resolves only the first segment through EngineHost.Find and then, for each later segment, takes the n-th child with that name. It returns null as soon as a step misses, so Tap still reports "no button at". Root objects have no parent, so they never get an ordinal, and two roots with the same name stay ambiguous. A name that itself contains "#" would be split wrongly, and a non-numeric suffix makes int.Parse throw. I accept both, because the scene's names don't seem to use "#".

For scrolling I add Scroll(dy). It holds the mouse down at a fixed point, moves it up by dy/6 each frame over seven frames, and then releases. After a short wait it presses and releases once more where it stopped, the way a finger halts a coasting list before it taps. Program gets a "scroll" command and the help text lists it. Tests should check that a path with "#2" taps the third same-named child, and that an item scrolled into view can be bought.